Log calls across the mobile client pass the severity as a bare integer from 0 to 3, both to the "would log" check and to the log call itself. A reader can't tell at a glance whether a message is debug, info, warning or error, and it is easy to use the wrong number by mistake. The request handler that deals with HTML responses, credential prompting and server error codes is full of these. Every call site should state its severity by name, and what gets logged and at which level must not change.

Right now the HTML response handler calls VM.wouldLog(CLASS, n) and then VM.log(CLASS, n, ...) with n written as a literal. The usage shows what each number means. Level 0 covers chatty tracing: missing credentials found before prompting, whether cached credentials were found for a signature, "finished prompting", and the "processed form" messages. Level 1 covers notable but normal events: the user cancelling, the Siteminder login failure page, and "Server isn't running". Level 2 is used once, for a form element with a null name that gets skipped. Level 3 covers the XML and IO exceptions, the DPR-ERR and CAM-AAA-0203 messages, unrecognised error codes, and "no error code" pages.

The problem is readability and risk of mistakes, not behaviour. A literal 3 says nothing on its own, and the check and the log call each repeat the literal. A future edit could change one and not the other, or choose a number by guessing. The same pattern appears in the render, common and database-loading code. This file is one of several that need the same treatment.

I plan to refer to named severity constants on VM: DEBUG for 0, INFO for 1, WARN for 2, ERROR for 3. I'll use them at every call site, in both the wouldLog guard and the log call. Putting the names on VM keeps them next to the methods that use them, so call sites read as VM.wouldLog(CLASS, VM.ERROR). I'm deliberately not adding per-level helpers such as logError, and I'm not folding the guard into the log call. Either would change the shape of every call site and could change when message strings get built. The guard exists so that strings like the "no error code" one that concatenates pageText are only built when the level is enabled. Keeping the guard-then-log pattern as it is keeps that cost profile.

The key edge case is that the constants must have exactly the values the literals had. If VM.DEBUG were anything other than 0, or ERROR anything other than 3, threshold comparisons inside wouldLog would quietly change what gets emitted. I still need to look at how VM stores and compares levels to confirm the ordering is numeric and ascending. I also need to keep the overload that takes an exception object, which is used in the XmlException and IOException handlers and in the database loader. It must keep resolving the same way when given a named constant instead of a literal. The DPR-ERR branches use an unbraced if followed by the log call, and I'll leave that structure alone. I'll also leave the "CAM-AAA-0135" debug message text as it is, even though it fires for several codes. This is a pure renaming pass.

Beyond this file, the vm.render layout/focus code, the downloadDB and doServerCommand paths in common, and the VM database loader all need the same substitution. There are probably more files across the project with literal levels. I should search for wouldLog and log calls with numeric second arguments so none are missed. A mix of literals and names would defeat the point. The render code has a nested duplicate wouldLog(CLASS, 0) check inside an identical outer check. I'll convert both and not restructure them here.

A test should pin down that DEBUG, INFO, WARN and ERROR equal 0, 1, 2 and 3, in that order. It should also check that, with a given threshold, wouldLog gives the same answers for the named constants as it did for the literals. For this handler, a useful check is that a cancelled prompt still logs at info and throws CancellationException. It should also check that an unrecognised server error still logs at error level before raising CMException 1152.